The PDF footer event handler reads the page size into a local variable it never uses; the comment even admits this. That leaves a dead local and an import that exists only for it. Clean it up so the code is tidy and compiler warnings go away. Footer output must not change.

In the page-end event handler, the code builds a PdfCanvas on the page and then reads the page size into a Rectangle called area. Nothing uses that value, because the footer text is placed with MoveText(300, 30) and a fixed font and size. The iText.Kernel.Geom using exists only to make Rectangle available. I could make area useful instead, for example by centring the footer from the page width. That would change where the footer lands on non-standard page sizes, though, and the goal here is a pure cleanup. So I drop the unused variable and the Geom import, and keep a shorter comment stating that the position is fixed at (300, 30) from the bottom-left.

Before removing the import I need to check that nothing else in this file uses a type from iText.Kernel.Geom. If something does, the build tells me. The same cleanup is being done for unused locals in related workflow code. A test can confirm the footer text and its position stay the same on generated pages.